On devices whose locale uses a decimal comma, such as German, the version numbers sent when creating a room come out wrong. "2.5" is not read as two and a half. The server then receives a bad AppVersion and ResVersion. The versions should be sent the same way whatever the device's language.

Before sending the room packet, the room-creation code turns VersionConfig.app_version and res_version into scaled integers. App "2.5" should become 250 and res "1.5" should become 15. It does this with float.Parse and no culture argument, so the parse follows the thread's current culture. Under de-DE the dot is not the decimal separator, so "2.5" does not parse to 2.5. The server then gets a wrong version, or the parse fails outright. The fix is to parse with CultureInfo.InvariantCulture. I'm not switching the config format or changing the global culture, because the config strings are always written with a dot.

The same parse appears in the other room-creation path in the common code, and that one needs the identical change. A test should set CurrentCulture to de-DE around joining a room and then check that the game still reaches the ready state. It should restore the culture afterwards.